The tool that renumbers the ##.### message codes in the project's cs-files keeps its running count of processed codes only inside the folder-selection loop. Once that loop finishes, the count is gone. It should remain available afterwards so the outcome can be reported or acted on.

The method starts from Environment.ProcessPath. It loops to work out the project folder, either everything before "\bin\" or a folder the user picks. It checks that the folder holds cs-files, and then, after a Yes from MB.Yes, starts renumbering with num2 set to 0. Because num2 is declared with int inside the while (true) body, its scope ends with each iteration, so no code after the loop can read it. The work I'm about to add, probably a summary or a follow-up step after the loop, needs that value.

I'll declare num2 next to path2 and binIndex before the loop and keep only the assignment to 0 inside it. That way every pass through the loop still resets the counter, so behaviour inside the loop does not change. I prefer this to returning the count from inside the loop, because the other working variables are already hoisted the same way. C# definite assignment matters here. Any read after the loop must come on a path where the num2 = 0 assignment has run, or the compiler will reject it. The early return for a folder with no cs-files never reaches that read. A test should check that the count read after the loop matches the number of codes renumbered in a sample folder, and that retrying with a new folder starts again from zero.